The paged list query for trainer fees breaks when the caller passes no sort. The empty sort string goes straight into Row_Number's Order By and produces invalid SQL. Paging should still work without a caller-supplied sort and give a stable, deterministic order.

In the paged query, the inner Select Top (nPageIndex * nPageSize) builds Row_Number() Over ( Order By strSort ). An existing comment says strSort has to be non-empty here. If a caller leaves it empty, the text becomes "Order By  )", which SQL Server rejects. Sibling DAL classes are getting the same fix. Where GetOrderSQL supplies a default ordering, they substitute it into the Over clause. The fix's comment for TR_TrainerFee says GetOrderSQL is empty here, so that route would leave Over () with no ordering, which Row_Number does not allow. Instead I fall back to TR_TrainerFee.SysID whenever strSort.Trim() is empty. SysID is already the selected key, so the order is deterministic.

Whitespace-only sorts should count as empty, and Trim handles that. A non-empty strSort must pass through unchanged. If strSort can be null, this still throws, so that needs a look. A test should run the paged query with an empty sort and with a blank sort, check that it executes, and check that page 2 follows SysID order.